The agent's shared settings holder, used by the main form, the action dispatcher and the database connection code, has names that say nothing about what they hold. One method name covers four different things: reading local mode, setting local mode, setting the maximum action count and setting the executor name, told apart only by parameter type. Call sites and their comments are hard to read and easy to get wrong. I want readable names for every member whose purpose is clear, in every file that uses them. Runtime behaviour must stay exactly the same.

Today the form's startup code reads the start arguments and calls 식.싲 with a bool, then 식.슨 with a bool. It loads the stored values and pushes them into 식 through 식.슬 with an int, 식.싲 with an int, 식.슨 with an int and 식.슬 with a bool, plus a row of field assignments (슝, 싗, 슣, 싽, 싓, 슥). Then it branches on 식.싲() to either set the executor name through 식.싲 with a string or fill six chatbot connection fields. The same opaque names appear in the save methods, AutoStart, PrepareStart, the single-instance check and the Ctrl+Shift+Alt+D handler. The comments keep having to explain what "식.싲() is true" means.

The real hazard is overloading. 식.싲 is at once the local-mode getter, the local-mode setter, the max-actions setter and the executor-name setter. 식.슨 and 식.슬 are each used with two parameter types. A wrong-typed argument would quietly bind to a different overload and still compile. So I am renaming rather than adding more comments. Comments already try to carry the meaning and they drift. A distinct name per purpose removes the overload trap altogether. I'm also renaming the class itself to AgentSettings so its role shows at each call site.

The mapping comes from how each member is used here. The bool getter and setter become IsLocalMode and SetLocalMode. The int setter fed from the processor-count default becomes SetMaxActions. The string setter becomes SetExecutorName, and the getter used as a process argument elsewhere becomes GetExecutorName. The running-type int setter and the 슎 getter become SetRunningType and GetRunningType. The bool overload of 슬 becomes SetConnectToProd. The fields get names matching the locals assigned to them, for example ExecutorLogin and ExecutorEmailHost. 슩 becomes VersionsFolder, because it is the base path of the version-specific install folder. 슥 becomes Login, filled from 슕.슨() and passed to EmployeeChatbotDb.

Some members keep their unclear names because I can't yet say what they mean. These are the second start-argument flag 슨 and its getter used in PrepareStart, the int overload of 슬 and its getter passed to 슑.싲, and 쌅, used as a query parameter. Guessing a name for these would be worse than leaving them as they are. The comments that mention the renamed calls get updated so they still read correctly. The ExecuterEmailField local keeps its spelling, and only the property is named ExecutorEmailField.

Every other user of the class must change in step. That includes the dispatch loop that branches on local mode, the daily check, the chatbot query parameter, both places that construct EmployeeChatbotDb with the login, the process launch arguments and the versions-folder path building. It also includes the Connect method's error-label choice. There are probably further users beyond these, and the compiler will flag any that are missed once the old names are gone. I'll still search for stray references inside strings or comments.

Since the behaviour is meant to stay the same, tests should pin down what the form does with given inputs. A first start argument matching the local-mode value must make IsLocalMode true. In that case the executor-name combo box must be disabled and the chatbot fields loaded instead of the executor name. AutoStart must start the agent when the running type is 1 or local mode is on. SaveRunningType must update the in-memory running type. The max-actions value must fall back to the processor count when nothing is stored.